In the sequence diagram editor, a comment's link line goes by one name on comments, `ConnectedComment`, and by another on lifelines, actions, end points and messages, `ConnectedLine`. The message method that shows its text is called `gridWork`, which says nothing about what it does. This makes the comment-linking and deletion code hard to read and easy to get wrong. The naming should be consistent across all element types, and the message text refresh should have a name that describes it. Behaviour must stay exactly the same.

Today `Comment` stores its dashed connector in a field called `ConnectedComment`. Every other element keeps the same `Line` object in `ConnectedLine`. So the message code writes `ActiveComment.ConnectedComment = commentLine` after `this.ConnectedLine = commentLine` and a Z-index call. When a message is deleted, it searches `Comments[i].ConnectedComment == ConnectedLine` to find the linked comment it removes. The line is one shared object with two names, and "ConnectedComment" on a comment reads as if it pointed to another comment. I am renaming the comment field to `ConnectedLine` so that both ends use one name. I am not adding an alias, because an alias would keep both spellings alive.

Renaming the field means every use has to change. That covers the assignments in the lifeline, action and message click handlers, and the lookups that delete comments or clear links. It also covers the comment's own `Del_Click` and the drag handlers that move `X2`/`Y2`, plus the loader that matches saved lines back to comments. The compiler will flag any use I miss, so the risk is low.

At the same time I am renaming `gridWork` to `UpdateText`. It fetches the `StackPanel` content and reapplies `Text`. It runs after the edit dialog, including a cancelled one, and in the loader after `Slot` is set. The loader's comment about it needs new wording. I am also removing the redundant `(this).` in the `Slot` calculation, which leaves the arithmetic unchanged. No logic should change. A test should check that after connecting a comment to a message, both ends share the same `Line`, and that deleting the message removes the comment. It should also check that a save/load round trip reconnects the comment.